The bonus game configuration tests only cover the Cubs and Joeys super free spins bonus. Three more configured bonus games have no end-to-end check: the Happy Paws super free spins popup, the Sweet Tooth Factory coin grab, and the Happy Paws wheel. A regression in what these screens show or in the rewards they send back to the game would go unnoticed. I want tests that drive each of these bonuses through the test app with a stubbed server response. Each test should check the visible text or state, and check that the correct reward event is raised when the bonus ends.

Today the test class writes blank placeholder scenes for the paths in `ScenePaths`, and that list holds only the Cubs and Joeys bonus resource. Each test then listens on the event bus for `BonusGameEnded`, and for `BonusGameFreeSpinsGiven` into a plain list of objects. The one existing test casts the single collected object to `BonusFreeSpinsRewardDataDto`. That works while free spins are the only reward in play. The new bonuses pay respins, second-currency updates and, probably, finished-with-prize outcomes, so a list that only catches free spins cannot check them.

I'll collect every reward-type event into one list of name/data pairs. I'll subscribe in a loop over `BonusGameFreeSpinsGiven`, `BonusGameRespinsGiven`, `SecondCurrencyUpdated` and `BonusGameFinishedWithPrize`. Tests then select by event name. I could add a separate list per event, but that grows the fixture every time a reward kind appears, and one tagged list makes it easy to assert on "only this one" with `Single` by name. The existing Cubs and Joeys assertion keeps its meaning: it now picks the free-spins entry by name instead of assuming it is the only item collected.

The placeholder list needs the scene resources of the three new bonuses: the Happy Paws super FS module's `ResourcePath`, the coin grab popup resource, and the Happy Paws wheel resource. Without these, starting those bonuses probably fails to load a scene. I'm referencing the constants, not literal strings, so renames stay in sync.

For Happy Paws super free spins, the server sends a FREE_SPINS reward with an fsmode of 3, an amount of 8 and a line bet of 0.2, and no total bet. The test should show "8" in `free_spins_txt` and "3" in `page_txt`. On start it should raise free spins of 8 with mode 3, and a total bet of 10, which is the line bet times fifty lines. The reward type should be `ReplaceFreeSpins`. The computed total is the edge case I most want pinned, since a missing total bet could easily come through as zero.

For the coin grab, `lastCoinGrab` is true and `chipValue` is 2500, with a RESPINS reward of 3. The test waits for the `main` control to reach state `show1`. It expects the repeat win text to read "2.5K". After `btn_backToGame` it expects a respins reward with total 3, current 3, and a single external combination amount of 2500. That amount comes from the chip value, not from the reward's `totalBetValue` of 100. For the wheel, I build seven sectors with PET_COINS of (i+1)*10, mark sector 6 as win-all, and have the server pick item 3. The test waits for `funPoint_3` to read "40" to confirm the sector labels are populated.

After tapping `item_0`, the test waits for `win_sector` to reach `win`. It then checks that every sector except index 3 is in `hide` while index 3 is not hidden. I map non-"hide" states to null so the assertion doesn't depend on the exact state name of the winning sector. Finally, the ended event should fire and a `SecondCurrencyUpdated` reward should appear. Waits use the existing 10000 ms timeout and `FeatureLogin.WaitUntil`, like the current test.